The 商品成分 list (menu 1104) only shows items that already have component rows, so a newly saved 混售商品 (combine_sta A) never shows up there. Nobody can open it to give it its first components. The list should show every mixed-sale item whose number or name matches the search, with its components where it has any, and with no row for components alone.

Today SelectQurey starts from t_bd_item_element and left-joins t_bd_item_info twice, once for the combined item's name and once for each element's name. An item appears only if it already has at least one element row. The filter is also on element data, e.comb_item_no or the master name. So a fresh mixed item with no elements is invisible, and the list can also show combined items that are no longer flagged as mixed. I'll turn the query around so it starts from t_bd_item_info m, restricted to m.combine_sta = 'A'. Elements are then left-joined on comb_item_no = m.item_no, and their item info after that. Items without components still come back, once, with null branch, element and qty. The filter now matches m.item_no or m.item_name.

The element's number gets its own alias, element_no, and the sort key changes to match. I also return m.item_no so the link column probably still binds to item_no, but it now holds the combined item, not the element. The sort puts null branch and element rows in a stable spot. The browser tests have to mark 690000000004 as combine_sta A, and the picker test has to click the combined item's link, not the element's. A new test should save an item as 混售商品 and check it is listed with no components. It should then give it two components through its link and check they are listed and reopen.